The text-driven player that runs the game from typed commands cannot reach the debug console. The console opens and closes when four fingers are held on the screen. Its buttons are drawn by the immediate-mode GUI, not by UI controls, so `tap NAME` never finds them, and `show` does not list them either. A scripted session therefore cannot open the console, see its labels or press its cheats. The player should be able to put several fingers on the screen, tap a drawn label by its text, and see drawn labels in `show`.

Right now, `Player` parses a command line and sends it to a handler. `tap` looks the name up as a `UIButton`, then a `UIToggle`, then a `Transform`. If none of those is an active target with an `OnClick` script, it logs "no active button". `show` prints only the `ScreenManager` stack and each shown screen's labels and controls, and it prints nothing at all when the screen manager does not exist. The command list has nothing that holds fingers on the screen. The debug console needs four touches at once to toggle, and its buttons are immediate-mode GUI labels with no GameObject behind them. Both fall outside what the player can see or touch.

The stubbed `GUI` keeps the labels drawn last frame in `GUI.Drawn`, as pairs of a rect and its text. The new tests already tap those labels by lifting a finger at the centre of the rect, flipping y with `Screen.height - area.center.y` because GUI space has its origin at the top. I'll use the same route in `Tap`, but only when no UI control matches, so existing screens behave exactly as before. I pick the last label with a matching text, since a later draw sits on top. I could instead call the console's cheat code directly, but sending a real touch goes through the console's own hit-testing, and that is the part worth exercising. For `fingers N` I build N stationary touches at the screen centre with `Enumerable.Repeat`, which needs `System.Linq`. If the count fails to parse, the command breaks out to the usual unknown-command path instead of throwing.

Edge cases. `show` should print the GUI labels before it checks `Singleton<ScreenManager>.Exists`, so the console shows up even with no screen manager. Newlines in a label are escaped so each label stays on one line. The help string in `Commands` has to mention `fingers`. The handler waits between two four-finger gestures, about half a second going by the test helper, so scripts have to `wait` between an open and a close.

Elsewhere, the boot has to build the DebugConsole object with its handler and keep it across scene loads. The tests should pin down that four fingers open the console, that tapping a drawn label runs its cheat, and that a release build removes the console.